CameraFollow's follow step stores its slerped position and rotation in throwaway locals, `pos` and an oddly named `play`, before assigning them. This is clutter repeated across the project. The camera script should read cleanly with the same smoothing and framing behaviour, as part of a wider tidy-up.

Right now the follow step works out `targetPos`, an offset of (0, 1, -3) rotated by `toFollow.heading` around the followed object. It slerps `transform.position` toward that by `Time.deltaTime * 3f` and stores the result in `pos`, then assigns it. It then builds a `LookRotation` toward the target and slerps the rotation into a local named `play`, which is misleading, before assigning that too. Neither local is used again, so I'll assign the slerp results to `transform.position` and `transform.rotation` directly. The same cleanup goes through Floater, Identimon, PlayerManager and FloatExtensions.

Order matters here. The look rotation must still be computed after the position is written, because it reads `transform.position`. Keeping the statement order the same preserves that. The 3f factor and the comment about FixedUpdate stay. A check should confirm the camera's position and rotation after a step match what they were before.